The visible-rows label converter has two naming slips. A method-local regex is named `_visibleRowsRegex`, as if it were a field. The label part is misspelled `lableText`. Both mislead anyone reading or searching the code. The names should follow the usual local-variable conventions and be spelled correctly, and the converter's behaviour should stay exactly as it is.

In Convert, the converter builds a Regex from VisibleRowsLabelFormat and matches it against the incoming string. If the match fails, it handles that case early. Otherwise it splits the text into two parts. The label part is everything before the match minus the one preceding character, or an empty string when the match starts at index 0. The count part is the matched substring. The parameter decides which part is returned. The local regex carries a leading underscore, which in this codebase marks fields such as `_valueFormatter`, so it wrongly suggests shared state. `lableText` is simply a typo. I'll rename them to `visibleRowsRegex` and `labelText`. That is purely a local rename, so nothing outside the method needs to change.

I'm deliberately not touching logic here, even though a null value would still throw at Match and the regex is rebuilt on every call. Caching it in a static field or adding a null check would change behaviour and belongs in a separate piece of work. Existing tests, if any, should pass unchanged. A good test would pin down that "Inputs (3 of 10 shown)" still yields "Inputs" for the label parameter.